A local variable that builds the attachment "Bodies" element is spelled `prloha`, which looks like a typo of the Czech word "priloha" (attachment). The misspelling makes the code harder to read and search. The name should be spelled correctly, and the produced XML must stay exactly the same.

Inside this loop the code builds an XElement named tns + "Bodies" that wraps a single "Body" with nVariantId and the optional sName, sDescription and sAlternativeDescription attributes. It stores that element in a local called `prloha` and then adds it to `element`. The name is missing an "i". The rest of the codebase probably uses Czech names like Nazev and Popis spelled in full, so this one is the odd one out. Since the typo sits only on a local, renaming it changes nothing in behaviour.

I'll rename the declaration and its one use in element.Add together, so it still compiles. No public surface is touched, and the XML that is emitted stays byte-for-byte identical, including the null-attribute skipping. Other files may hold the same misspelling, and those still need a look, but a rename has no behaviour to pin down. Existing serialization tests, if any, should keep passing without edits.